The Skyline system-management code matches Salt grain keys such as "localhost", "fqdn", "computer_desc", "nilrt_system_image_name", "nilrt_system_image_version" and "is_superuser_password_set" by raw string literals. It does the same for the "system" resource URI and for OS family and CPU architecture values. These strings are repeated across several classes, so a typo or a rename in one place would quietly break matching in another. The wanted outcome is one shared definition of each key, used by every consumer, with no change in what is read or how it is mapped.

Right now the method that fills the system property bag looks up the bag whose ResourceUri equals "system". If that bag is missing it takes an early branch. Otherwise it copies up to six grains into properties, and each is copied only if TryGetValue finds it: hostname into DriverUserAlias0, FQDN into TcpFullDnsName, computer description into SystemUserComment, image name and version into ImageTitle and ImageVersion, and the superuser-password flag into HasAdminPasswordTag. Each grain is cast directly, so a value of the wrong type throws InvalidCastException. Elsewhere the same "system" literal appears in a minion validity check and in two places in the function-request builder. The remote-system model repeats "localhost" and "computer_desc", and also uses "master", "os_family", "cpuarch" and "ipv4" plus the architecture and family values.

Duplicated magic strings are the real problem. Nothing ties the "localhost" read in one class to the "localhost" read in another. I want each key named once in a MinionManagerConstants class, and every call site should refer to it. One option is a local const in each class, but that would still duplicate the values per file. Another is an enum with a string mapping, but that adds conversion code for what are plain dictionary keys. Shared string constants keep the TryGetValue calls and equality comparisons unchanged in shape.

The constants must hold exactly the current literals, or lookups will silently miss and properties will stop being set. Nothing would throw, because absent grains are simply skipped. So I will copy the values carefully. The existing behaviour stays as it is: direct casts, bool for the admin-password grain, and the early branch when there is no system bag. The comments in the remote-system model mention os_family, cpuarch, localhost and computer_desc by their string names. Those remain accurate as descriptions of the grain values.

Every consumer has to switch together: this bag-populating method, the minion validity check, the architecture parser, the remote-system constructor and the function-request builder. A test should feed a minion whose grains use the literal key strings and check that each property is set. It should also check that a missing "system" bag still takes the early branch. Asserting each constant's exact value would pin the mapping.